The parameter of the image helper `GetImage` in this class is named `bm`, which does not say what it holds. It should say that the value is a GDI bitmap handle, so readers and callers know what to pass in and who owns it.

`GetImage` takes an `IntPtr` named `bm` and passes it straight to `Imaging.CreateBitmapSourceFromHBitmap`. It uses `Int32Rect.Empty` to convert the whole bitmap and `BitmapSizeOptions.FromEmptyOptions()` to keep the pixel size. The name `bm` could mean a managed Bitmap, a pointer to pixel data, or a handle, and only the call inside shows that it is an HBITMAP. I plan to rename it `hBitmap`. That follows the usual Win32 handle prefix and matches the WPF API it feeds. The rename does not change behaviour.

The method is static and probably private by default, so callers pass the argument by position. It is still worth searching for any named-argument use of `bm` before renaming. The rename does not settle who frees the handle, so callers still need a look for a matching `DeleteObject`. Because behaviour is unchanged, a build is enough to check it, and no new test is needed.